When this eKYC call fails, its error handler writes the full request body to the error log, and that body includes the customer's account number and hash. The second log entry should keep only the endpoint, so this data stays out of error logs.

Right now the catch block builds gcErrormessage and calls WriteToErrorLog twice. The first call logs the SQL text in lcSql. The second logs lcendpoint joined with lcHttpWResponse_Data. The comment above them says plainly that this second entry carries the full request body, including the account number and hash. Every failure therefore copies that data into the error log. The fix is to drop lcHttpWResponse_Data from the second call, keep the endpoint, and change the comment to match. I am not masking or truncating the body. It is probably assembled elsewhere in the method with the sensitive fields mixed in, so any partial filter would be fragile.

The first entry, gcErrormessage, the stack trace and the return null all stay as they are. lcSql could also carry customer values. That needs a separate look, and I am leaving it alone here. A test should force this catch path and check that the second log entry holds the endpoint but no account number or hash.